The exam-result report that is mailed to students has a problem: the PDF attachment comes out valid, but it is not clear that every column of the report makes it onto the page. The rightmost columns, up to the last one (UnitsStandardNote), may be cut off. Students need to see their full results, so the mailed PDF should show all columns. This should be confirmed against the actual rendered text, not only by the file being a well-formed PDF.

The existing test for the mailing flow adds three students: one to be mailed, one blacklisted and one untagged. It runs the mailing and checks the messages shown to the user and the mail subject. It then hands the attachment to AssertWholePdf, which checks only that the bytes form a complete PDF. Nothing in it looks at what the page says. A report laid out too wide for the page would still pass, even if the last columns, the ones most likely to be lost, were clipped. I want the test to fail when that happens.

I'll give the mailed student a distinctive UnitsStandardNote value, "Noted43", in StudentSubjects, so the last column carries data I can search for. I'll write the attachment to disk and run pdftotext with -layout, so that each header and its value stay on one line. Then I'll match "StudSurname +Mailed" for the first column and "UnitsStandardNote +Noted43" for the last. Matching on rendered text seems better than parsing PDF objects, because it reflects what a reader actually sees. It does mean the test environment needs pdftotext on the PATH. The blacklisted and untagged students must still get no mail. Whatever layout fix the report itself needs probably sits in other files and still needs a look.